In CameraTargetTransform, CalculateTime uses locals with meaningless names: num, to_regular_angle, a, a2 and a3. A reader cannot tell which value is the current angle, which is the target angle, or which time belongs to position, scale or rotation without tracing every expression. Rename them to describe what they hold. The method must behave exactly as it does now.

CalculateTime converts the camera's current rotation and targetRotation to base angles. It asks CircleHelper.GetDistance for the angular distance and direction, and negates the distance when the direction is Clockwise. It then works out three durations: position distance over maxPositionVelocity, absolute scale difference over maxScaleVelocity, and absolute angular distance over maxRotationVelocity. The largest becomes time. The logic is fine; only the names hide it. Naming the first two "num" and "to_regular_angle" even suggests they are different kinds of value, when both are the output of ToBaseAngle. I'll call them currentBaseAngle and targetBaseAngle, and the durations positionTime, scaleTime and rotationTime. The existing comment about the slowest component setting the duration then reads directly against the code.

This is a rename only, so every expression, argument order and the Mathf.Max array stay the same. The order matters: GetDistance takes the current angle first and the target second. All the names are method locals, so nothing outside the method needs to change. Checking behavior afterwards is simple: for the same position, scale and rotation inputs, time and angularDistance should come out exactly as before, including the sign of a clockwise turn.